When a phone number typed in the customer editor is already used by another customer, the check should list those customers, each as "(counter) full name.". Today the list of matching customers is never built from the query. The duplicate warning matters because it helps avoid entering the same customer twice.

The check asks the unit of work for every other customer whose home, work, mobile, other or either extra phone equals the control's text. It leaves out the record being edited by comparing OIDs. The result of `uow.Query(...).Where(...)` is a LINQ queryable, not a `List(Of Customer)`, so it has no `ForEach` method. Depending on the project's option settings, that call probably either fails to build or fails at run time inside the `Try`. Either way, `cust_Ids` never gets the matching customers.

The smallest fix is to turn the query into a list with `ToList` before calling `ForEach`. That runs the query once, inside the existing `Try`, so any database error still reaches the `Catch`. I could instead rewrite this as a `For Each` loop over the query, but keeping the current lambda changes less. An empty result leaves `cust_Ids` empty, as it should. A test should show that a second customer sharing the number appears in the list with the expected text, and that the customer being edited never appears.